AdvancedListBox's class-level metadata (toolbox bitmap, designer, default event, default property) and its nested EInfoBehavior enum sit in one part of a partial class that is being split up. They should be declared only once, and the control files should be able to use JetBrains nullability and usage annotations.

Right now this part of the AdvancedListBox partial class carries ToolboxBitmap(typeof(ListBox)), the AdvancedListBoxDesigner designer, DefaultEvent("SelectedChanged") and DefaultProperty("Items"). It also nests the EInfoBehavior enum, with the values Auto and Centered, that controls where the info label is placed. I want the attributes and the enum declared once, probably in the part that holds the main declaration, so I take them out of this file. The other choice is to keep them here and strip them elsewhere, but that leaves the metadata in a file that mostly holds "Your properties". I still need to check that the other partial carries all four attributes unchanged and defines EInfoBehavior with the same name and values, because code that names AdvancedListBox.EInfoBehavior must keep compiling. Dropping an attribute by accident would quietly change how the designer and the toolbox behave.

Along with this, I add the JetBrains.Annotations import here and in the sibling control files so the annotations can be applied. In the renderer code, EImagePartResizeType's Resize and NotResize become FlexStretched and Fixed, CheckValidity tests ENotResizedPart.Custom, and the EList alias goes away, so any remaining uses of these need a look. A test should check that the control still reports SelectedChanged as its default event and Items as its default property. It should also check that the EInfoBehavior values are still reachable.